The ledger and report screens (party ledger, cash/bank ledger, day book and outstandings) have no automated checks, so a change to how they read posted entries, carry the opening balance or format running balances can go unnoticed. I want a small, fixed set of books with one debtor who has an opening balance, a sale, a purchase and a cash receipt in May. Each report should then be checked against the figures it is expected to show. The party ledger should also open the receipt voucher on double-click. These screens are what users reconcile against, so wrong figures there do real damage.

The test class already opens forms through helpers: Open, Set, Call, C, and Dialogs.Shown for recording message boxes. The earlier tests in the class drive entry screens and restore global switches such as GeneralClass.GstNoValidationReqrd in a finally block. Nothing here exercises the read side: frmPartyLedger, frmCashBankLedger, frmDayBook and frmOutstandings. Those screens build their grids from tPartyLedger plus lookups into vReceipt and tPurchase for narration and invoice details. That layering is exactly where an opening-row or balance-sign mistake would hide.

I want the fixture to be deterministic and cheap. So I seed the rows directly rather than posting a sale, purchase and receipt through their screens. Going through the entry forms would couple these report tests to every validation on those forms, and a failure would not say which side broke. The cost is that I must write tPartyLedger rows the way the entry screens do. The insert is positional with twelve values. Before relying on it I still need to confirm against the sale, purchase and receipt code that the column order matches: company, type, ledger code, bill numbers, a '0' flag, reference, date, four amount columns, and the financial year code. The seeded data uses a group tree (sundry debtors, cash-in-hand, sales, purchase under current assets and revenue), four ledgers, vReceipt rows carrying the narration 'CASH RECEIVED', and a tPurchase row whose invoice date of 9 May differs from the inward date.

Seeding should happen once per database. Database.Ready may rebuild the store, so I track Database.Made in a static and reseed only when it changes. Otherwise a fresh database would be left empty, or repeated runs would duplicate rows.

For the party ledger I pick a range of 1 to 31 May so the 100 Dr opening from April must be carried in as the OPENING row. Then I check the running balance, 690 Dr after the 590 purchase and 190 Dr after the 500 receipt. That pins the sign handling and the "  Dr" formatting. The purchase row should show its invoice date in narration, and the receipt row should show the vReceipt narration. Double-clicking the receipt row should set GeneralClass.BillChhNoForOpen and VoucherType and open a single frmVoucherEntry, which I close along with the ledger. I also assert that no dialogs appeared, so a swallowed error message cannot pass silently.

The cash ledger is the other side of the same receipt: row 1 should be RC501 at 500 Dr with its narration, and the total row should read 500 and 0. The day book for 12 May alone should show the receipt against GOPAL STORES as a 500 credit, with totals of 0 and 500, so the single-day range has to include that date. Outstandings need GeneralClass.OutStandingType set to "Customers" before the form opens. I locate the debtor row by party name rather than index, because other tests may leave further ledgers in the table. The expected balance is 190.00 Dr with the ledger code alongside.

Grid cells hold mixed types and padding, so a small helper that converts the chosen cells to trimmed strings keeps the assertions readable. The expected strings record the formats exactly as the screens produce them. Some cells are plain "100" and others "590.00", and those formats are part of what the tests pin down.